The registration comments for the XL-30 laser system (and the XL80 and XM60 ones) say ILaserSystem and IXLLaserSystem can resolve to two different laser system objects. That misleads anyone reasoning about shared connection state. The comments should describe what Unity actually does, and a test should confirm it.

The XL-30 registration maps ILaserSystem and IXLLaserSystem to XLLaserSystem in two separate RegisterType calls, each with its own ContainerControlledLifetimeManager. The comment above them says Unity keeps a lifetime manager per mapping, so the two interfaces might yield different instances. As I understand Unity, the lifetime is attached to the target type XLLaserSystem, not to the interface. The second registration probably just replaces the first manager before anything is resolved, so both interfaces get one shared instance. The code is correct and the comment is wrong. I will correct the wording here and not restructure the registrations, for example with a single registration and a factory, because that would change nothing at runtime.

The XL80 and XM60 registrations carry the same false claim, so their comments change too. To pin the behaviour down, the XL80 test rig can build its XLLaserSystem through a UnityContainer instead of constructing it directly. It would register the dependencies as instances and repeat the two interface mappings, since the real RegisterTypes names WPF types that Mono can't load. A test then resolves ILaserSystem and asserts it is the same object the rig got through IXLLaserSystem.